Local notifications are scheduled and cancelled by raw slot numbers (0 through 4) spread across many UI scripts. Nothing in the code says which number means energy refill, daily reward, the login reminder, plane maintenance or the sale. Reading or changing any of these calls is error-prone. Every call site should name the notification it refers to, and every current notification should keep its existing slot and behaviour.

Today, UISetting calls Platform.setNotification with literal ids. Slot 0 is the energy-full alert, 1 is the daily reward, 2 is the three-day reminder and 4 is the sale. It reads the message the same way, through Platform.notification[n]. The same literals appear in UIHintStartNotification, PlaneShowGameManager, UIDailyReward, UITask, UIExit, UIPlanShowController, UIMyPlane (slot 3 for maintenance) and UISale's cancel. Platform's cancel-all loop runs to a hard-coded maxId of 5. That count silently drifts if a slot is added. I'll introduce an enum with Energy, DailyReward, HintLogin, Maintenance and Sale in that order, plus an END sentinel. Every call site casts to int, so the Java-side ids stay exactly 0–4. Static int constants would also work, but an enum gives the END count for the loop for free.

The enum order must match the old numbers exactly. Otherwise scheduled notifications land in the wrong slot or cancel the wrong one. END must equal 5 so the cancel loop still covers every slot. The array index and the id passed to setNotification should use the same member. A test should check that each member's int value matches its old literal and that END is 5.